The health/watchdog tests in this file repeat the same small recipes inline. Two tests each build an unreachable Main database connection string by reading the config, pulling out the port and substituting a free port with a short connect timeout. Three watchdog tests each wait for the same pair of log lines that mark a restart. This duplication makes the tests harder to read and means any change to how we simulate a dead database or detect a restart must be made in several places. Consolidate these so each behaviour is defined once, with no change to what the tests check.

Today two tests, the one that expects a "SQL Server connection problem" mail and the one that checks disk-size and database warnings, each read the Main connection string via ATServices.Config.GetString("Databases/Main", "connectionString", null). Each then calls RewriteSettings with that string, after replacing "Data Source=127.0.0.1," plus the current port with "Connect Timeout=1;Data Source=127.0.0.1," plus TestEnvironment.FreePort(). The port comes from the static ConnectionPort helper, which splits on ';', finds the "Data Source" part and takes what follows the comma. Separately, the pending-DB-calls, pending-WCF-calls and threadpool-worker tests each end with two WaitForLog calls, one for "Server stops for a restart (exit code " plus ATLoaderServices.ExitCodeRestart plus ")" and one for "Module Atlas stopped".

Nothing is broken. The problem is duplication that hides intent. A reader has to parse a long Replace expression to see that it means "point Main at nothing", and has to recognise two log lines as "the server restarted". If the restart log text or the way we pick an unreachable endpoint changes, several call sites have to stay in sync.

I'll add a private static helper that returns the unreachable connection string and absorb ConnectionPort into it. ConnectionPort has no other use, so keeping it separate would only leave a one-line function with a single caller. A second private static helper, WaitForRestart, will wait for the two log lines in the same order as now. Both get short doc comments stating their meaning, since that meaning is the whole point of extracting them. I considered a single helper that also calls RewriteSettings, but the two call sites pass different first arguments, "" and the System requiredHardDiscSize element. Returning just the string keeps RewriteSettings visible at the call site and the helper composable.

I need to keep the behaviour identical. The config is still read at call time, after UseDatabase or earlier setup, because the helper is invoked exactly where the inline code was. FreePort is still evaluated once per call. The Replace still depends on the Data Source being literally 127.0.0.1 with an explicit port. If there is no Data Source part First throws, if it has no port the index access fails, and if the host is not 127.0.0.1 Replace leaves the string unchanged, just as it does now. I'm not changing that assumption, only moving it. In the pending-DB-calls and pending-WCF-calls tests, WaitForRestart sits inside the same try blocks, so the finally cleanup still runs whether or not the waits time out. The log order stays restart message first, then module stopped.

No other code should need to change. The helpers are private to this test class, and the existing usings, including the Linq First, already cover them. I'll still check that ConnectionPort isn't referenced anywhere else in the file before removing it.

For verification, the existing tests are the spec. The mail test should still get "The connection to database" in the first "SQL Server connection problem" mail. The warnings test should still see exactly 2 warnings after the rewrite. The three watchdog tests should still observe their limit-reached log followed by the restart sequence. If all of them pass unchanged, the refactor is faithful.